The shared enum file stops at HeroSpecificMolusActivationModeEnum. The save helper, the settings asset builder, the pool-object controller and several gameplay behaviours need other enums: save container and format, depop causes, game result, molus triggers, NPC and plunger states, pathfinding obstacle policy, pool layers, size-change effects, target area shapes and waiting-action types. Without them, those classes do not compile.

Today the enum file ends after HeroSpecificMolusActivationModeEnum, and the code being added depends on more. The save helper branches on SaveGameContainer with the values File and PlayerPrefs, and on SaveGameFormat with the values Binary and Json. The assets builder assigns SaveGameContainer.File and SaveGameFormat.Json to the settings. The pool-object controller's comment mentions a SelfRequest depop, which the depop handler probably needs as an enum value. The other gameplay classes probably need states for bomber-boy NPCs and plungers, molus activation triggers, obstacle handling in pathfinding, layer names, size-change molus types, targettable area shapes, win/lost results and the kinds of action the game waits on.

I am keeping all of them in this one shared file, next to the existing enums, instead of putting each inside its consumer class. Consumers then refer to them unqualified, the way SaveGameContainer is already used. Enum member order matters if values are serialized, for example by the binary save format or in Unity assets. So these enums have to be settled before anything persists them, and after that new values go at the end. Whether existing SettingsSO fields already expect particular names still needs a look. A test could save and load the same object in every container and format combination and check that it comes back the same.